In the resource loader, the callback-style `Load<T>` and `LoadAssets` methods each store the loaded result in a local variable only to pass it straight to the callback. I want these bodies tidied so the result goes directly to the callback, with no change in behaviour, keeping the wrappers easy to read.

Right now `Load<T>` calls `LoadSync<T>(path, cacheType)`, keeps the result in `asset`, then calls `callback?.Invoke(asset)`. `LoadAssets` does the same thing with `Resources.LoadAll(WithoutExtension(path), type ?? typeof(Object))`, keeping the array in `assets`. Neither local is used again, so both just add noise. I'll pass each call straight into `callback?.Invoke`.

One detail needs care. With the null-conditional, a null `callback` means the argument is never evaluated, so the load itself is skipped. Today the load always runs, even when there is no callback. Since `LoadSync` takes a `cacheType`, it probably touches the cache, and it is worth checking whether any caller passes a null callback just to warm it. If nothing relies on that, the cleanup holds. Otherwise I'd keep the local in `Load<T>`. A test should confirm that both methods still hand the callback the same asset or array as before.